Looking up a serial number in the Pelvilix V2 endpoints fails with an exception in two cases. One is when the serial has no matching goods-received record. The other is when its item master's fixed-asset flag is unset. The lookup should still return the serial's details in both cases. With no receiving record, the order number and received date come back empty. With an unset flag, the item is treated as not a fixed asset. The location-type check should follow the same rule.

The detail projection currently dereferences grnSerial directly to fill OrderNo and ReceivedDate. It also reads serial.a_item_master.isFA.Value to produce the "Yes"/"No" string. grnSerial is probably the result of a lookup that can come back null when a serial was never tied to a receiving detail. In that case the whole projection throws a null reference. isFA is a nullable bool, so calling .Value on a null flag throws an invalid-operation exception. The location-type branch further down makes the same .Value reads in both its if and its else-if. One null flag there therefore breaks the other endpoint too.

For OrderNo I'll use a null-conditional on grnSerial so the order number is simply null when no GRN exists. I only guard grnSerial itself and leave the inner navigation chain alone. For ReceivedDate I'll take the value when grnSerial exists and the type's default otherwise. I'm not certain whether the target property is nullable, so default keeps the compiler happy either way. For the flag, comparing isFA == true treats null as false. That is better than GetValueOrDefault or a cast because it reads clearly at each site. In the else-if I write isFA != true, not !(isFA == true), so that null lands in the non-FA branch. That branch is the one that returns the serial regardless of location type.

Tests should cover four cases. The first is a serial without a GRN record: the response should have a null order number and no exception. The second is an item with a null isFA: it reports "No" and takes the non-FA path. The third is an FA item queried with locationType "D", which should still be excluded. The fourth is a true or false flag, which should behave as it does today.